Map markers can carry a one-time tutorial sequence, but nothing on the map ever plays it. The map scene only moves the camera to the player's marker when it loads. What is wanted: on the first visit to the map, once a marker is unlocked, its tutorial plays once and never again, even across app restarts. If a marker points at a sequence the game doesn't ship, it should be skipped with a warning rather than break the map. Without this, players who reach new map features get no introduction to them.

Right now MapController's Start moves the camera to the player's marker with no delay, and that is all it does. Each RegionMarkerData already has a OneTimeMapSequenceId, and this scene never reads it. The step types that sequences are built from, like highlighting a marker or blocking map input, depend on the map being loaded. So the map controller is the natural place to decide whether a sequence should start. I'll call a new private method right after the camera move in Start, so the camera is already in place when a step pans it elsewhere.

The method walks the markers of the current region. It skips any marker whose sequence id is zero, which I treat as "none". It also skips markers whose sequence the player has already seen, and markers where IsMarkerDependencyMet fails. It loads a GameObjectSequencer from Resources by the id's name. If the asset is missing, it logs a warning and tries the next marker. Otherwise it instantiates the sequencer, calls Begin, and returns, so only one sequence runs per load. I mark the sequence as seen before it begins, not when it finishes. Tying "seen" to completion would need a hook into the sequencer's end, and a player who quits midway would get it again. For a one-time tutorial, that is the lesser problem.

PlayerPersistenceManager needs to track seen sequences in PlayerPrefs alongside quests. Order follows the iteration of MarkerDataById, which is probably not guaranteed, so when two markers qualify at once, the pick may vary. Tests should cover these cases. A seen sequence must not start again after a reload. A locked marker must not start one. A missing resource must be skipped. At most one sequence starts per map load.